The summary comment of texpedienteszofededocuentalimpia names its models by bare numbers ("109's sibling", "125's tcomerciolimpia"). Those numbers mean nothing to a reader of the code. The comment should name the sibling screens by their class names only, so readers can find them.

The summary on texpedienteszofededocuentalimpia says it was written after "109's sibling texpedienteszofedfteingresoslimpia and 125's tcomerciolimpia (combos)". The numeric prefixes are not identifiers anywhere in the code. A reader cannot look them up. The class names that follow already say which screens are meant, so the numbers add nothing. I drop the "109's" and "125's" prefixes and keep the sibling texpedienteszofedfteingresoslimpia and tcomerciolimpia with the "(combos)" note.

The same kind of reference shows up in other summaries: texpedienteszofedobligacionlimpia, tpagolicenciapasealtep, auxfusionpredios, solicituddatosescrituralgarvivik and others. I clean them in the same pass so that no comment keeps this style. Where a number stood alone with no name after it, I put in the real class name instead of just deleting it. This only touches a doc comment, so nothing compiled changes. No test applies beyond the build still succeeding, and a quick search for the pattern of three digits followed by "'s" to confirm none are left.